The ownership check before modifying a diagnosis builds its count query by concatenating the diagnosis ID, user ID and course ID into the SQL text. It should pass these values as query parameters, like neighbouring code, while keeping the same edit-menu ownership rule.

Today the check counts rows in Diagnoses matching nDiagnosisID. The owner must be nUserTypeID, a TeamTeaching instructor for the course, or the course's instructor in Courses. All values are spliced into the string passed to SubmitSqlExecuteScalar along with userHash. If the count is null or zero, the "Diagnosis Not Modified" feedback is shown. I want the values bound, not concatenated, and the other code already calls SubmitSqlExecuteScalarWithParameters with positional @p0-style placeholders.

The course ID appears in two subqueries. Since the placeholders are positional, I write @p2 and @p3 and pass nCourse twice rather than reuse one name, unless I confirm the helper allows reuse. The parameterized call takes no userHash, so I should check it opens its connection the same way. The query logic and the null/zero handling stay as they are. A test should confirm that owners, team teachers and course instructors still pass, and other users are still refused.